The historical CVaR figures are computed in the wrong tail. The CVaR helpers are passed the significance level where they expect the other tail's parameter. As a result, the worst-single-asset check, the minimum-risk CVaR target and the generated worksheet formulas report inconsistent tail means. They should all measure the intended loss tail at the user's significance level.

Today, the code in this file calls sPortfolio_CVaRHistoricalIndividualAsset with SignificanceLevel. It also calls sPortfolio_CVaRHistorical for the minimum-risk portfolio with SearchState.Confidence. The search-state evaluator and the worksheet formulas built by the add-in pass the same raw value. The helpers probably interpret that argument as a confidence level, not as a tail probability, so each call averages over the wrong portion of the distribution. Downstream, lowest_cvar and MinCVaR are compared as tail-mean returns, so a wrong tail skews the early-exit check and the search bounds. I will pass 1 minus the level at every call site instead of changing the helpers, because other callers probably rely on their current convention.

The in-code calls must stay consistent with the generated worksheet formulas and with EvaluateCVaR in the search state. Otherwise the offset-based root search compares values from different tails. For tests, with a small returns series and a known significance level such as 5%, the individual-asset and portfolio CVaR should equal the mean of the worst 5% of returns. MinCVaR should equal what EvaluateCVaR yields at the minimum-risk target plus Offset.